The subscription header checks for this Sage version ignore the subscription's tier type and type. A sales subscription loses its purchasing group. Headers with nothing to invoice still have their general account validated. Accounting categories above 1 are never checked against the sales or purchase category tables. Purchase subscriptions have their tariff category validated. The two header values derived from tier type and generated piece type always come back as 0. Each rule should depend on the subscription's AbonnementTypeTiers, AbonnementType and TypePieceGeneree, so saved headers are consistent and invalid references are rejected.

Right now several header checks in this helper run on fixed conditions. The purchasing-group block is guarded by a constant false, so its existence check for IdCentraleAchat never runs. The comment above it says only sales subscriptions keep a purchasing group and all other types end with null. The general-account block, the accounting-category block and the tariff-category block are each guarded by a constant true, so they run whatever the subscription is. Inside the accounting-category block there is a switch on AbonnementTypeTiers with no cases. Two further methods switch on AbonnementTypeTiers, also with no cases, and always fall through to return 0.

The fix is to give each guard the real subscription attribute it depends on. The purchasing group is checked only when AbonnementTypeTiers is Vente. The general account is checked unless AbonnementType is Rien_A_Facture. The accounting category is validated unless the tier type is Autres. The tariff category is validated unless the tier type is Achat. I keep the early returns that compare against oldEnteteAbonnement as they are, so an unchanged value is still not revalidated on update. What the non-matching paths do, such as nulling or resetting the field, probably sits in the branches that follow each guard. I should look at those to make sure they match the comment about the purchasing group ending null.

For accounting categories above 1, the empty switch gets a Vente case that looks the index up with CategorieComptableManager.GetByIndiceVente. It also gets an Achat case that uses GetByIndiceAchat. Each case throws an ArgumentException naming the sale or purchase category that does not exist. The check on negative values before it stays. Values 0 and 1 keep skipping the lookup, since the condition is strictly greater than 1.

The two mapping methods need explicit tables keyed on TypePieceGeneree. The piece codes mean different things for each tier type: for sales, 3 is a return note and 6 is a return preparation; for purchases, 3 is a credit note, 5 is a return and 6 is an order. So I nest a switch per tier type rather than sharing one table. For sales, the first method returns 21 for codes 0, 1, 2, 3 and 6, and 25 for codes 4 and 5. For purchases it returns 21 for 0, 1, 2 and 5, 25 for 3 and 4, and 11 for the purchase order, code 6. The second method returns 11 for the normal pieces and 21 for credit notes. For purchases, the order falls into the 11 group. Autres returns 0 explicitly, and any unmapped piece code still falls through to the final return 0. The other Sage-version helpers being updated alongside carry the same numeric tables, so keeping the values identical matters for behaviour across versions.

An edge case is a purchase subscription whose header carries a tariff category. With the new guard it is not validated here, so whatever handles that case beyond the guard should be checked. Another is a Rien_A_Facture header that carries a general account: it skips the existence lookup and should not raise, and I need to see what the code past the guard then does with the value.

Tests should cover these cases. A Vente header with an unknown purchasing group fails, while an Achat header never looks its group up. A missing sales category above 1 throws on a Vente subscription, and a missing purchase category throws on an Achat one. An Autres subscription does no category lookup. An Achat subscription with a negative tariff category is not rejected by this check. Each piece code for Vente and Achat maps to the listed values in both methods, including 11 for a purchase order in the first method. Unknown codes and Autres yield 0.